In drag_obj, the field that holds the mouse position is called mouse_touch_begin. That name suggests it stores where the touch started. In fact it is updated every drag frame, so it misleads anyone reading the drag code. The name should say what the field really stores. Drag behaviour must stay exactly the same. The same goes for the misspelled and misleading names in the ball scripts.

OnMouseDown converts the mouse position to world space and stores it in mouse_touch_begin. On each drag frame, the object's x moves by the difference between the current world mouse point and that stored value. The field is then overwritten with the current point. The existing comment says the next frame measures only the travel since this one. So the field is the previous frame's mouse position, not the start of the touch. I'm renaming it to last_mouse_pos at its declaration, in OnMouseDown, and at both uses in the drag handler. The arithmetic stays the same.

A stale name costs the most here. Someone could "fix" the code to drag relative to the touch start and end up with double motion. In balllevel I'm renaming colider_pos to collider_pos. In both balllevel and BallController I'm renaming the @__screen_point_to_ray local to @__screen_point, because it holds a screen point, not a ray. All of this is renaming only. A test should pin down that dragging still moves x by the per-frame mouse delta and leaves y and z alone.